A new sub-namespace named File is being added under CommonLib.IO for packet-capture files, and the directory copy and delete helpers in CommonLib.IO stop compiling because their File calls no longer reach System.IO.File. They need to build again and behave exactly as before.

Inside namespace CommonLib.IO, the copy routine calls File.Copy(filePath, destFilePath, bOverWrite) and the folder-clearing routine calls File.Delete(file.FullName). Once CommonLib.IO.File exists as a namespace, name lookup finds that member of CommonLib.IO before any using directive. A bare File then means the namespace, and the calls fail to compile. Adding another using System.IO cannot fix this. Renaming the new namespace would work, but it would push the problem onto the new pcap classes and whoever calls them. So I fully qualify the calls as System.IO.File, which is the smallest change and stays clear to the reader.

Behaviour must not change. A copy with bOverWrite false still throws on an existing target, and deletion still goes file by file before the folder delete. Any other bare File reference in this file still needs a look. A test should build the library and exercise copy, with and without overwrite, and delete.